When a scale parameter is written to the device, the value entered is scaled by 10 to the power of the item's decimal digits and floored to a whole number. For some ordinary inputs, such as 1.15 with two decimal digits, the device receives one less than expected (114 instead of 115). This happens because the scaling is done in binary floating point. It affects every parameter group in this write path, including the two-byte items. Scaled values should come out exactly as the decimal number the user typed, so the device settings match what was entered.

Each group here (vibration, vibration close, measuring timeout, and the group that branches on `Byte`) finds the matching item by `ClientHandle`. It then sets `Value` from `Math.Floor(dicValue[ClientHandle] * Math.Pow(10, DecimalDigit))`, turns the result into text and parses it as `Int16`, or as `Int32` when `Byte` is 2. The multiplication is done in double. Values like 1.15 or 0.29 have no exact binary form, so the product can land just under the intended integer, for example 114.999…. `Floor` then cuts it down by a whole unit. The existing comment already describes the floor semantics, so truncation itself is intended. The error comes only from the representation.

Rounding instead of flooring would hide this, but it would change behaviour for inputs that really have more decimal places than `DecimalDigit`, and the comment makes flooring deliberate. Adding a small epsilon before flooring is fragile and depends on scale. I'd rather convert both operands to `decimal` before multiplying. The double-to-decimal conversion rounds to about 15 significant digits, so 1.15 becomes exactly 1.15m. `Math.Pow(10, n)` is exact for small n and converts cleanly. The decimal product is then exact and `Math.Floor(decimal)` gives the intended integer. I'll apply the same expression at all five sites, including both `Byte` branches, so the groups stay consistent.

Edge cases: `Math.Floor` on a decimal should yield a value with no fractional scale, so `ToString()` produces plain integer text for `Int16.Parse` or `Int32.Parse`. I want a test to confirm that rather than assume it. Negative inputs benefit as well, since a double product slightly below an exact negative integer would floor one unit too low. Casting NaN, infinity or an enormous double to decimal throws `OverflowException`. That is the same `OverflowException` type as the parse overflow, and the comment says the parse overflow is caught by the outer handler and nothing in the group is written. Whether that handler catches all exceptions probably needs a look. Values exceeding `Int16` after scaling still throw from the parse, as before.

Tests should pin down inputs that failed before: 1.15 and 0.29 with two decimal digits, 2.3 with two digits, and a negative counterpart. They should also check that a value with surplus decimals, such as 1.159 with two digits, still floors to 115. Scaled results just inside and just outside the `Int16` range should behave as before, and the `Byte == 2` path should parse into `Int32`.